Clean up redundant explicit casts across the smart client code. In this module the authentication call and the application-menu loop cast to types the values already have, which adds noise. Remove such casts so the code reads plainly while behaving exactly as before.

In this module, the startup code casts authenticationService to Microsoft.Practices.CompositeUI.Services.IAuthenticationService before calling Authenticate(). The ribbon setup casts contrib.applicationMenu to PopupMenuBase before reading ItemLinks. Both casts are probably redundant: the variable most likely already has the interface type, and applicationMenu is probably a PopupMenuBase subclass, so ItemLinks resolves to the same member either way. The same pattern appears elsewhere, for example (object) on pv.Value and (long?)null or (int?)null in conditionals that C# can now type from their target. I'll sweep these in one pass.

I still need to confirm the declared type of authenticationService. If it is a concrete class that implements Authenticate explicitly, dropping the cast would not compile. The same check applies to ItemLinks: it must not be hidden by a different member on the subclass. The try/catch around Authenticate stays unchanged. A test should show that startup still authenticates and that the same number of application-menu items is registered under "ApplicationMenu".